The safety program's online service and load code (073) reads blocks with filter names that this read-filter enum does not have. It names every attribute under two more names, the checksum, F-configuration and F-program info under its own names, and a marker bit the OAM connection tests to spot special safety blocks. It also uses several further reads (database, core program blocks, F-program settings, PLC attributes and others) and two keys for the go-online cache. The enum needs these members so that code builds, and each must mean what its callers expect.

Today the enum ends with SkipPrepareForDownload at 0x100000 and Signature at 0x1000, each marked as a free bit of its own. Alongside them are AllAttributes, CRC, FccConfig, FailsafeProgramInfo, DetermineSpecificFailsafeBlocks, DefaultAttributes and HeaderInformation. The 073 callers ask for All, Everything, CheckSum, FccInformation and FProgramInfo. Those are only other names for existing reads, so I make them aliases of the existing members rather than new bits. A caller that writes either name then triggers the same read.

The rest really are new reads. FSupported gets 0x2000, next to Signature, and FailsafeOnly and IsFBlockHaveF are aliases of it. FBlocks is DetermineSpecificFailsafeBlocks combined with FSupported, so a request for F-blocks carries the marker the OAM connection tests. That is how the F-blocks read on its interface path and the system info DB picked out on its fast path get recognised. InDatabase and IncludedCoreProgramBlocks take 0x4000 and 0x8000. The next eight start at 0x200000 and run up to 0x10000000, skipping SkipPrepareForDownload's 0x100000. ProgramBlocksWithAttributes combines the core-program bit with DefaultAttributes. I still need to check the earlier members, so none of the chosen bits overlaps an existing value. A collision would quietly make one read trigger another.

The cache keys are deliberate aliases. EmptyFilter equals HeaderInformation, because the online service reads the password data under that key. SignatureFilter equals FProgramSettings. Because aliases share values, ToString and flag formatting will print only one of the names. Any logging or dictionary keyed by name needs a look. A test should pin the new bit values and check that they are disjoint from the existing members. It should also check that each alias equals its target, and that FBlocks has both DetermineSpecificFailsafeBlocks and FSupported set.